Across the HeadOffice2_5 project, many files carry stale using directives for DevExpress namespaces they no longer reference, most often DevExpress.XtraEditors.DXErrorProvider. These produce unused-import warnings and clutter the headers, and they make it hard to see real dependencies. The imports should go, and the build should stay unchanged.

This technician file imports DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Views.Base.Handler, DevExpress.Utils.Gesture and DevExpress.Images, and the code appears to use none of them. The same pattern recurs across the project. DXErrorProvider is the most common leftover, with a scattering of Utils.Menu, Utils.Extensions, TextEditController, Charts.Model, XtraEditors.Filtering and Grid.Customization. They probably survive from earlier versions of these forms, before validation and menu handling moved elsewhere.

I'm only deleting usings that are truly dead, not reordering or consolidating the rest. That keeps the change easy to review. The risk is an extension method or type that resolves only through one of these namespaces. Utils.Extensions is the likeliest case, but Designer partials cannot depend on one, since a using directive applies only to its own file. So every removal has to be checked by compiling, and the analyzer warnings should clear without new errors. There is no behavior change to test. A clean build is the check.